The target-building step in TargetTrainer can hang forever when the external tool writes a lot to stderr. It can also throw out of the build when the process fails to start. Building a target should always finish. Any failure should be reported back through the normal result path.

Right now BuildTarget starts the process and reads StandardOutput to the end before it reads StandardError. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write. Meanwhile we block waiting for stdout to close, and neither side ever moves. That is the classic redirected-stream deadlock. Also, if Start throws (missing executable, bad path) or a read fails, the exception escapes, Close never runs, and the callback probably never gets a result.

I'll start the stderr read asynchronously with ReadToEndAsync first. Then I read stdout synchronously on this thread and collect stderr's Result afterwards. That drains both pipes at once without the event-based OutputDataReceived plumbing. I'll declare both message strings before the try block so the rest of the method still sees them. A catch puts the exception message into outputErrorMsg, so failures flow into the existing reporting. Close moves into a finally. A test should pin down two things: a child that floods stderr still completes, and a nonexistent executable yields an error message instead of throwing.